The Protocolo views compare group types against bare numbers such as 1, 7 and 19. Package, seal and seal-bag checks are hard to read and easy to get wrong. They should refer to the named group types already defined in the POCO layer, with behaviour left exactly as it is.

In this view, after `AgrupadorImpressao` is picked by `NUMERO_FORMATADO`, the code skips reprinting when `CO_TIPO_GRUPO` equals 1. Only the comment explains that 1 means a package. The same literal, along with 7 for seal and 19 for seal bag, is scattered across the other Protocolo views and the integration code. I want every one of these checks to use the `TipoGrupo` enum from `WelvoZo.Corporativo.POCO.Enums`. The enum name probably clashes with the `TipoGrupo` property that view models already expose, so I bring it in through a `TipoGrupoEnum` alias and cast with `(int)` to compare against the integer columns.

This has to be a pure rename. `PACOTE` must equal 1, `LACRE` 7 and `LACREBAG` 19 in the enum, and that still needs a look before I lean on it. A test only needs to pin down that a package agrupador still skips the reprint branch and that every other type still enters it.